When a list-of-values proxy method fails before its service client exists (for example, when creating the client throws because of bad endpoint configuration), the error handler crashes with a NullReferenceException of its own. That exception replaces the real one. The failure is never logged, the status is never set to the failure value, no output result is built, and the caller gets an unrelated exception instead of the normal null return. Every proxy method should report such early failures through the usual path, as it already does for failures during the service call.

Every public method in this proxy class follows the same pattern. It calls the service inside a try. It has a catch for InvalidOperationException and a catch for Exception, or sometimes only the general one. Both catches start with objListOfValuesServiceClient.Abort(). After that they call WriteLog, set stringStatus to "FAILED", call GetOutputResult to fill stringOutputResult, and return. The comments explain why Abort comes first: Close on a faulted channel throws, while Abort tears the channel down and leaves it Closed, so the finally block has nothing left to do.

The weakness is that Abort is called without checking the reference. The client is probably declared before the try and created inside it. If the constructor or anything before it throws, the variable is still null when the catch runs. The Abort call then throws a NullReferenceException from inside the handler. That skips the logging, the "FAILED" status and the output result, and the new exception reaches the caller in place of the original one. This is worst for configuration problems, which is when the log entry is needed most.

The fix I want is the smallest one. Each Abort call gets a plain null check, so a catch block with no client goes straight to logging and setting the status. I don't want to move client creation out of the try. That would let construction failures escape without the FAILED status and output result, which is the behaviour callers rely on. A shared abort helper would also work, but every method here repeats the handler inline, so a guard on each call fits the existing code and keeps each method readable by itself. The explicit != null comparison matches the plain style of the surrounding code.

The same unguarded call appears in the sibling proxy files for the same service, so the same guard goes into all of them. I won't touch anything else in those handlers. One file sets the status to "FAILED " with a trailing space, and its comment warns callers about it. Another file logs stringInfo while it still ends in "MIG", before finally restores the name. Both quirks stay exactly as they are, because this change is only about not crashing inside the handler. Also still to check: whether each finally block reads the client's state or calls Close without its own null check. If one does, the same null client would blow up there next, and it needs the same guard.

For edge cases: when the client exists and the call faults, behaviour is unchanged, since the guard passes and Abort runs as before. Methods with only a general Exception catch get the guard on that one call. The one method that calls WriteLog and GetOutputResult without "this." is worth a glance so none is missed, because the pattern is copied many times per file.

A test should force client creation to fail, for instance by supplying a missing or invalid endpoint configuration. It should then check that the method returns null without throwing, that stringStatus equals the failure literal used in that file, that stringOutputResult is filled, and that a log entry was written. A second case, where the call fails after the client exists, should confirm that Abort still runs and the client ends up Closed.